In the loop that formats a selection of weekdays, for example "Mon-Wed", the run-length counter and the lookahead index are named s and t. This makes the run-collapsing logic hard to follow. I want clearer names so the next person can read it quickly, and the output must stay exactly the same.

The loop walks the days array, which holds seven flags, and appends each selected day's shortest name. It then scans ahead with t, starting at i+1 and stopping at 7 or at the first unselected day, and counts in s how many selected days follow. When s is at least 2, the run is collapsed: i is advanced by s, and a dash and the last day's name are appended. Otherwise two adjacent days stay comma separated. The one-letter names hide what each variable means, so I am renaming t to next and s to following. I am not restructuring the loop, because the goal is readability with no change in behaviour.

The bounds check next < 7, the threshold following >= 2, the i += following step and the (i+1)%7 mapping to DayOfWeek all stay exactly as they are. Nothing outside this method needs to change. Existing tests for single days, pairs, runs of three or more, and a run ending on Sunday should still pass unchanged.